Most of the scene editor does nothing yet. Opening the editor, running and stopping a scene, switching between edit and player modes and among the player's panels, the gizmos and the object toolbox all fail. So do undo, cloning, clearing the scene, quitting to the menu and packing network frames, because their code was never written. The editor should work end to end. A run should put every system back where it started. Edits, including gizmo drags, should be undoable. Clearing a changed scene should ask first. Network values should round-trip exactly.

Today every entry point of this part of `talsaromain` throws `NotImplementedException`. That covers `Start`, `runsim`/`stopsim`, the mode switches, the gizmo helpers, highlighting, `refreshobjecttoolbox`, `setchanged`, cloning, restoring, `newscene`/`donewscene`, `quitok` and the push/pop frame helpers. The scene cannot even initialise. In `Start` I set the statics the other parts use and empty the selection and wire lists. I turn off `Physics.autoSimulation`, hook `RTObjectSelection.Changed`, and fetch the RLD gizmos through one helper. That helper wires `PreDragUpdate` to `endchange` and `PostDragUpdate` to `change`, so every drag step records and refreshes. Then I hide the panels. Player-only mode (`talsaromainmenu.mode == 1`) goes straight to the player.

Run and stop must be symmetric. `runsim` returns early when `globalrun` is already set. Without that guard, a second run would call `saveinitial` on the moved pose, and stop would no longer restore the first one. Otherwise it saves each system's initial state, warms it up, starts physics and launches every program. `stopsim` does the reverse and ends with `restoreobjstransform`, which just asks each `msystem` to `restore`. I keep the per-object state in `msystem` rather than copying transforms here. That is probably what the rest of the code expects from `restoreoneobject` being public and static.

For undo, `setchanged` snapshots the scene before the edit with `projecttobytes`. A gizmo drag calls it on every step, so snapshots that come within 200 ms of the previous one are merged. The history is capped at 16. No snapshot is taken while physics simulates automatically, because the run is not an edit. Undo pops the newest snapshot, clears the scene, loads it as a scene file is loaded and finishes through the deferred load. On failure it shows `MSG_LOADERR`. Delete and duplicate only raise flags for the next Update, which matches how the other requests in the editor are deferred. `donewscene` removes cables from the end of `wire.thewires`, since `removewire` removes from that list. It then destroys the systems and leaves the undo history alone. `newscene` asks for confirmation when the scene has changed. Cancel also resets `loadprocessing`, so a load that was waiting does not hang.

The toolbox shows position, rotation, scale and renderer size. The size is measured with the rotation zeroed and then put back, so it agrees with `refreshobjectfromtoolbox2`. Lengths go through `todist` and mass through `tomass`. `dontgetfromotb` is held while the fields are written, so their own handlers do not feed the values back. The clone number counts systems with the same `internalname`, which probably already includes the new instance. I give the copy that count, call `msystem.clone` with its source, and select the copies.

In the manual player mode I move the selected system's I/O panel into the player panel. This only happens with exactly one selection and a non-null `ios`. I remember the system and its old parent so `exitios` can give the panel back. `exitios` tolerates a destroyed system. The frame helpers use `BitConverter` in little-endian order: int is 4 bytes, double 8, Vector3 three floats, and Quaternion is x, y, z, w. Each push grows the buffer with `Array.Resize`, and each pop advances `pos` by the size it read.

Tests should pin down several things. A run turns on physics and starts the block program. Stopping turns physics off, halts the program and puts a moved system back at its start. A second `runsim` keeps the first initial state. Selecting a system fills the label and the size field of the toolbox. Pushed values pop back unchanged. The wire registry's create and remove also have to work, because clearing the scene depends on them.